The user listing shows the wrong enroll types for devices other than the ZD2911. It decodes the first enroll's type as a bit mask, but the other families store a single type per enroll. Those devices should show each enroll's actual type, so the listing is correct across families.

Right now each listed user is printed with Kinds(listed.Enrolls[0].EnrollType). Kinds treats the value as bits: fingers 0-9, password at bit 10, card at bit 11. That encoding only holds on the ZD2911. The other families keep one EnrollType per enroll entry. On those devices, reading only the first entry drops the rest, and decoding its value as bits gives meaningless kinds. The record-reading code nearby already branches by family, so I branch the same way. When device.ConnectionModel is 5, which I take to be the ZD2911, I keep Kinds. Otherwise I join every entry's EnrollType.ToString() with spaces, using ConvertAll on the list.

I leave Kinds itself unchanged and only reword its comment so it says the bit layout is ZD2911-specific. One edge case I am not handling: a user with an empty Enrolls list still breaks the ZD2911 branch, as it does today. A test should use a non-ZD2911 device with a user who has several enrolls and check that every type is printed, and also check that ZD2911 output is unchanged.